When a mission is cleared, the result sent to the server is assembled from a few ad-hoc values at the end of each run. Enemy kills do not drop anything, so the roulette pocket counts are never filled. Chain kills, limit-burst counts and similar totals are also incomplete.

Defeated enemies should drop the mission's lottery reward items according to their configured weights. The clear result should carry the full run statistics and per-pocket item counts, so the roulette and rewards match what actually happened in the run.

Within this file, the mission model exposes LotteryRewards and each LotteryReward's Weight as set-only properties. Anything outside the model can store them but never read them back. The battle parameter object now has to build a weighted drop table when the mission starts. That means iterating the mission data's LotteryRewards and collecting each Weight. So both properties need getters. I'm only adding read access; the setters and the backing fields stay as they are, and nothing else here changes.

I'm adding plain getters rather than exposing a separate drop list from the model, since the existing fields already hold the data. On the drop side, a total weight of zero is an edge case the drawing code should probably handle. The roulette's pocket order must match the reward list order, and that still needs a look. A test should build a mission with known weights and check that the read-back list matches in order and value.